The project no longer compiles after the model list and some shared helper signatures were reorganised. The model-to-client mapping in AIManager still refers to model names that no longer exist, and the TTS lookup passes its platform override under a parameter name the resolver no longer accepts. The newly listed OpenAI and Gemini models also need to reach their own provider clients instead of falling through to the Gemini default. The goal is a clean build in which every current model is routed to the right backend and TTS resolution keeps honouring the Unity-side override.

Today the switch in AIManager maps LLMModel values to clients: the two realtime GPT entries go to OAIRealTimeClient; GPT4o, GPT4oMini and the GPT41 family go to OpenAIRestClient; the Gemini, Claude and Grok groups go to their own clients; and anything else falls back to a GeminiClient. The enum has since been renamed and reshaped. There is now a single OpenAI_Realtime, the GPT41 models are gone in favour of OpenAI_GPT54Nano, OpenAI_GPT54Mini, OpenAI_GPT55 and GPT52, and Gemini gained Gemini_25FlashLite, Gemini_31FlashLite and Gemini_35Flash while losing Gemini20Flash and GeminiFlashLite. Every old case label except Grok4 now fails to compile.

I rewrite the arms against the new names and keep the same grouping by provider. I don't lean on the default arm. It would compile if I left the OpenAI models out, but it would quietly send them to GeminiClient with an OpenAI model string, and that only fails at request time. So each OpenAI model gets listed explicitly under OpenAIRestClient and each Gemini model under GeminiClient. The naming is uneven: GPT52 has no OpenAI_ prefix, Claude45Opus and Grok4 lack underscores, and the reason is unclear. I use the names exactly as the enum defines them. The fallback stays a GeminiClient and ProviderName is still set on every REST client, as it is now.

ResolveTtsByName passes BuildUnityOverrides().Tts by name, and the resolver's parameter is now platformOverride. I switch to that name rather than passing it positionally, so a future reorder of ResolveTts parameters can't silently bind the override to the wrong slot. The object-mesh resolver call already passes positionally and I leave it alone.

The same pass fixes the mesh helper. The collider call site in the generation code used protectSilhouette, but DecimateToCap names its parameter preserveSurface, and it gains a default of true. Do also gets a default of false for isCharacter. Other callers of those helpers probably still need a look. A test should check that every LLMModel value resolves to the intended client type, and that none of the OpenAI or realtime models lands on GeminiClient.